The protobuf serializer's switches for conveyor belts still name members of ConveyorBeltType (ScoreMultipliers, PowerupGenerators, BossStars and others) and of ConveyorBeltDirection (UpUp, UpDownRight, RightRight, RightDownLeft, DownDown) that do not match the enums as they are now defined. The serializer has to agree with the current enums: every belt type, including None and Type1 to Type6, and every direction, including None, LeftUp, LeftDown, RightUp and RightDown, should write and read back correctly. Values the enums do not define should still be rejected. Without this, saved levels cannot reliably store or load belt data.

The serializer handles both conveyor enums the same way. On write, it switches on the value and, for each listed member, writes the enum's integer with ProtoWriter.WriteInt32. Anything else goes to ProtoWriter.ThrowEnumException. On read, it switches on the raw integer, compares it against (int) of each listed member, assigns that member, and sends anything else to r.ThrowEnumException. The comment there says this is so the reader throws instead of storing an undefined value. For the type enum, the listed members are ScoreMultipliers through ItemSprinkler. For the direction enum, the tail of the list is UpUp, UpDownRight, RightRight, RightDownLeft and DownDown.

The problem is that those labels do not line up with the enums as they are now defined. Another serializer in the same namespace already writes ConveyorBeltDirection using None, Up, Right, Down, Left, UpRight, UpLeft, DownRight, DownLeft and LeftUp. The related level and notification serializers have likewise moved to the current member names. Where a label names a member that no longer exists, this file probably fails to build. Where a member exists but is missing from the switch, a valid value is refused on write, or a valid number is refused on read.

My fix is to replace the stale labels with the current members. For ConveyorBeltType these are None and Type1 through Type6. For the tail of ConveyorBeltDirection they are None, LeftUp, LeftDown, RightUp and RightDown. I am keeping the explicit-switch shape rather than collapsing it to a plain cast and WriteInt32. The switch exists on purpose, to refuse values the enum does not define, and both the existing comments and the sibling serializers rely on that behaviour. Because each case writes (int)valueLocal and reads by comparing with (int) of the same member, the numbers on the wire come from the enum definitions themselves. The write and read sides therefore stay symmetric as long as each lists the same members.

A few edge cases need care. None is now an accepted value for both enums, so a default-initialised field serializes instead of throwing. This probably matters for belts that have no type or direction set. I need to check that None appears only once in the direction switch. Earlier cases of that switch, above DownLeft, are outside what I am editing, and a duplicate label would not compile. I also need to confirm that every remaining direction member has a case, so the list is complete and not just renamed. Because the numbers come from the enum, any data written under the old member set may decode to different members. I should look at whether existing stored levels are affected.

Other code has to agree with this. The other ConveyorBeltDirection writer uses hard-coded numbers 0 to 12, and its comment requires them to match the matching Read. I should confirm that those numbers match the enum's own values, since this file uses the enum's values directly. I also need to check the enum definitions and any callers that still refer to the old names.

For tests, I would round-trip every ConveyorBeltType and ConveyorBeltDirection member through write and read, including None, and assert that each value comes back unchanged. I would also check that an out-of-range integer cast to either enum throws on write. Finally, I would feed an undefined number into the reader and assert that it throws rather than assigning conveyorBeltType or direction.